The status frame sent to the keypad loses the first character of its JSON: the two-byte length overwrites it, so the device gets broken JSON starting without "{". The frame should carry the header, the length, then the whole JSON.

Today the frame is built as the header, one "0" and the JSON, turned into ASCII bytes. Then indices 3 and 4 are overwritten with the high and low length bytes. The header "pcs" fills indices 0 to 2, so the lone "0" sits at index 3. Index 4 holds the first JSON character, which the low length byte clobbers. The existing comment even says the first JSON char is overwritten, but the receiver expects the JSON to start whole after the length.

The smallest fix is a two-character "00" placeholder, so both length bytes land on padding and the JSON starts at index 5. Writing the length into a separate buffer would also work, but it is more change for the same result. The length stays two bytes split by 256, which probably limits frames to under 65536 characters; that is untouched. A test should build a 300-character JSON and check the "pcs" prefix, bytes 1 and 44, and that decoding from index 5 returns the exact JSON.